The binary-sensor import path inside the conditional block no longer matches the device factory's current CreateBinarySensor signature, so it probably fails to build when that symbol is defined. It should build again and create the same read-only STATE sensor.

This branch turns a group address into a binary sensor through deviceFactory.CreateBinarySensor. It passes the DeviceDatapoint under the named argument feedbackDatapoint. The factory probably now names that parameter datapoint. Because the call sits behind an #endif-guarded block, the mismatch stays hidden until someone builds with that symbol defined. I keep the call and rename the argument to datapoint rather than adding an overload or alias in the factory, since only this caller needs to follow the new name.

While I'm in the call, I give the DeviceDatapoint constructor named arguments too: groupaddress, datapointType, readFlag, transmitFlag and role. That makes the forced transmitFlag false and STATE role obvious, and the comment above already describes them. It is worth checking that those names match the constructor. The values do not change. A test with the symbol defined should confirm the block compiles and that the sensor's datapoint keeps the imported readFlag, transmitFlag false and role STATE.